When loading farms, a failed production-unit load is ignored: the overall result still reports success, and the code then reads a null value and throws instead of reporting the error. The same crash occurs in the used-farms check when the underlying lookup fails. Farm loading should surface these failures through the returned result and never throw a null reference.

In the two farm-loading paths, one passing ProductionUnitPart.Farm and the other ProductionUnitPart.None, the result of ProductionUnitDal.LoadProductionUnits is never merged into result. The loop then calls productionUnits.Value.ContainsKey for each farm. If the load fails, Value may be null, so the loop throws a null reference exception and the caller never gets a proper error. I'll merge productionUnits into result in both places and run the assignment loop only when result.IsSuccess still holds afterwards. Then the failure travels with the result, and the farms keep no units assigned. I prefer this to a bare null check on Value, because a null check alone would hide the failure and still report success.

In the used-farms method, the failure branch clears usedIds.Value. When UsedFarms itself failed, that Value is null and Clear throws. Guarding the clear with a null check leaves Value null in that case and returns it as it is. Callers probably need a look to confirm they handle a null Value. Tests should cover three things: a failing LoadProductionUnits in each load path returns an unsuccessful result without throwing, the success path still assigns units, and a failing UsedFarms returns a failure instead of throwing.